Many commands in this printer API class are sent as bare hexadecimal literals: icon and barcode printing, closing a non-fiscal document, and every fiscal memory query. A reader has to look each number up in the protocol documentation to know which command is meant, and a single typo would send the wrong command with nothing to flag it. Each of these calls should name the command it sends, using the protocol's shared command definitions, so the code reads clearly. What reaches the printer must stay exactly the same.

In this class every printer and fiscal memory call builds its request from a raw byte. Icon printing builds a `BeldaZaRequestMessage` with 0xDD. The three barcode paths (1D, 2D and compact) all use 0xDE and differ only in the first data byte after the password. Closing a non-fiscal document uses 0xDF. The FM accessors pass 0xC0 to 0xCA, 0xCF, 0xE0 to 0xEC and 0xEF into the `CallFMCommand*` helpers. The method names hint at what each byte means, but nothing in the code ties a byte to a protocol command. A wrong digit, say 0xE5 against 0xE6 in the two document-by-number getters, would compile and just ask for the wrong thing.

The fix is to refer to the protocol's named command constants in `BeldaZa.BeldaZaConst` and not spell out the numbers here. This is a rename of the call sites, not new behaviour. I do not want private constants inside this class, because the command set belongs to the protocol layer and other code may already use the same names. Wrapping the codes in an enum would also mean casting at every helper call. Using the shared constants class keeps one source of truth.

I have to match each name to its byte carefully, because that is where this could go wrong. 0xDD is print icon, 0xDE is print barcode and 0xDF is close not-fiscal. 0xC0 and 0xC1 are the session and operations counters, and 0xC2 is the session counter by operation type. 0xC3 to 0xCA are format, remaining validity, free memory resource, not-transmitted counter, total data size, registration document TVL, MC status and MC notification. 0xCF is find document by number. The E-range runs from status, serial number, expiry date, memory version and OFD status, through document by number (0xE5), ACK from server (0xE6), NACK count (0xE7), fiscalization totals, STVL, document, document TVL and session params (0xEC), up to the generic command at 0xEF. Before I switch each call I will check in `BeldaZaConst` that the name exists and holds exactly that value. I will also check that its type fits the `BeldaZaRequestMessage` constructor and the `CallFMCommand`, `CallFMCommandWithByte`, `CallFMCommandWithTwoBytes`, `CallFMCommandWithDocumentNumber` and `CallFMCommandWithData` parameters, so no narrowing or cast creeps in.

Some details stay as they are. The barcode comment that explains how the 0xDE variants are told apart still reads correctly, and so does the 0xC2 overload's note about 0xC1's counter type. They describe the wire protocol, so I will leave them. The three barcode methods should all use the same print-barcode constant, because the subtype is still selected by the data byte. The early-return path in the STVL getter and the password checks in the helpers do not change. Only the command argument does.

No other file should need editing if the constants class already holds these names, which it probably does. If any name is missing or its value differs, that is something to fix in the constants class, not something to paper over here. I will also search this class for any remaining raw command bytes in areas outside these methods, so the style stays consistent.

A test should pin the bytes on the wire. For each public method touched here, I would capture the outgoing request through a fake transport and assert the command byte: 0xDD for the icon, 0xDE for all three barcode kinds, 0xDF for close, and the matching C- or E-range value for each FM accessor. I would also check that the data payload is unchanged. That guards against a constant being misnamed or given the wrong value later.